The dungeon test covers one rank-up in the lobby, the one that comes after losing a daily dungeon. It never checks what happens when two rank-ups are queued at once, for example when a chapter temple's stored exp raises the rank before the dungeon does. It also never checks that both popups show in turn, that the queue ends up empty, and that the lobby's event button still opens the event banner afterwards. Extend the test so that this chained rank-up flow is covered and a regression in it fails the test.

Today the test collects chapter 1's temple reward and checks the label, gold and lastRecvTime. It then loses the daily dungeon and returns to the lobby, where the dungeon's exp raises the rank. It opens an options window through LobbyEventReciever and pops stages, and it asserts that no exception is thrown and that the options window closes. Only one rank-up popup is ever queued. I want to know whether queued popups chain correctly: the first popup's exit should show the next, and the last one should leave lobbyPopupDataList empty.

To get a second rank-up without adding new fixtures, I plan to enter chapter 2 through WorldMapWindow.OnEnterChapter. I expect chapter 2's temple to store exp, so collecting it should raise the rank and queue a popup. I'll wait with GameRun.Until until lobbyPopupDataList is non-empty, so the dungeon step starts with one popup already waiting. The comment on the dungeon section then needs to say that two popups show, the temple's first and then the dungeon's.

After the existing options and back checks, I'll take LobbyManager.Instance.userRankUpWindow. The same window object probably serves both popups, so its exit button should reopen it for the second one, and I'll wait for that. Then PopStage closes the second popup. Finally, MainWindow.ShowEventWindow should bring up imgNoticeWindow, showing the lobby still responds. The test should pin down three things: the rank-up window is inactive, the popup list is empty, and no leftover popup blocks the event banner. The bounded waits keep a broken chain from hanging the run.